This process instance code no longer builds against the current enums and namespaces. The sampling-rule enum no longer offers the member it checks, and the join cardinality reference no longer resolves. It needs to compile again, keeping the 7.5 back-compatibility default of sampling for blocks whose rule is unset.

Two references here break. The sampler join passes TableJoin.JoinCardinality.ManyToOne. Other code now imports the PelneRex.Resonance.DatabaseObjects.TableJoin namespace, so the short name TableJoin probably resolves ambiguously. A using alias would work, but it would affect the whole file. Fully qualifying the one call as PelneRex.Resonance.DatabaseObjects.TableJoin.JoinCardinality.ManyToOne is narrower and clear. The other break is the SamplingRule check against eSamplingRule.NotSet. The enums are being renamed alongside this: eDeduplicationRule.None becomes NoDeduplication, and ColumnDataType.Numeric becomes Decimal. DataExport's constructor now defaults SamplingRule to NoSampling. So NoSampling is probably the unset value, and I compare against it.

I still need to confirm that eSamplingRule has no other member meaning "no sampling" deliberately chosen by a user. If it does, this check would silently turn that choice into Sample. The comment above the check still says NotSet and should be updated. A test should pin two things: a block with the default rule ends up with Sample, and the score join still uses many-to-one cardinality on the unique key.